The round-clock reset prompt is a separate dialog that repeats the general confirmation window: its own markup, message display and OK/Cancel handling. Any fix to one has to be copied to the other. The reset prompt should behave exactly like the confirmation window, still be opened by its current name, and be titled "Reset Timer".

Right now ResetTimerWindow is a partial Window with its own markup. Its constructor calls InitializeComponent and puts the message into a Message text element. OnOk sets DialogResult to true and OnCancel sets it to false. That is the same job ConfirmWindow already does, so this code is a duplicate. I will keep the name for its caller and make it a plain subclass of ConfirmWindow. It passes the message to ConfirmWindow's string constructor and sets only Title to "Reset Timer". I prefer this to changing the caller to use ConfirmWindow directly, because the caller keeps working unchanged and the prompt keeps its own title.

The class is no longer partial, so the ResetTimerWindow markup and its x:Class link must go, or the build will fail on the generated partial. I still need to check that ConfirmWindow is not sealed and that its constructor taking a message is available to a subclass. A test should check three things: the message text is shown, OK returns true, Cancel returns false. It should also check that the title reads "Reset Timer".